The car spawner script reads as if it handles NPCs rather than cars. Its pool of pooled car objects and the local variable for each spawned car are both named after NPCs, even though the class is CarSpawner and everything is built from CarPrefab. This confuses anyone reading or extending the spawner, especially if real NPC spawning exists or arrives elsewhere in the project. The pool and the spawned objects should be named for what they are, cars, in both spawning paths. Gameplay behaviour must not change at all.

The spawner keeps a private array of two queues, one per car type, filled in Start with instances of CarPrefab[i] that are deactivated right away. Two code paths draw from it. One places a row of cars with an offset of i*10 along x. The other is a coroutine loop that places one car at a time with a small random x offset and waits spawnDelay between spawns. Both paths dequeue an object, activate it, start Despawn on it, flip the sprite, set its position and Rigidbody2D velocity, and enqueue it again. The array is called NPCPool and the local in each path is called NPC. Nothing about these objects is an NPC. They are cars, and the class, the prefab field and the CarType index all say so. The mismatch is just a naming leftover, but it makes the code harder to read.

I'll rename the field to carPool and the local to car. I'm using camelCase for the private field rather than keeping the all-caps style, because a lower-case private field is the usual convention. A name like CarPool would look like a type or a public member. I'm leaving CarType alone even though it is also an oddly capitalised local. It already names the right concept, and I want this change to stay focused on the NPC wording rather than grow into a general style pass.

Because the field is private, nothing outside the class should be able to refer to it. A search for NPCPool across the project is still worth doing in case some editor script or reflection-based code uses the name. Renaming a private field doesn't affect Unity serialization here, since a private field with no SerializeField attribute isn't serialized, so scenes and prefabs need no migration. The public fields spawnDelay, despawnDelay, CarPrefab, spawnPos and the speed bounds keep their names, so no inspector values are lost.

The rename has to be complete and consistent: the declaration, the initialization loop in Start, and every use in both spawning paths, including the Dequeue and Enqueue calls and the argument passed to Despawn. The Despawn coroutine takes the object as a parameter, so its own parameter name is unaffected. The logic stays exactly as it is. The pool size loop, the orientation test orientation % 2 == 0, the offsets and the velocity expressions are all unchanged, so the order of Random calls and any visible behaviour stay the same.

No new test logic is really needed, because the change is purely a rename. What a check should confirm is that the project compiles with no leftover references to the old names. A quick play-mode run should also show that both the batch spawn and the timed spawn still produce cars of both types, facing and moving in the right direction, and still despawned by the coroutine as before.